Importing web orders fails when an order line has no SKU id. Instead of treating the missing SKU as "0" for the NumIId|SkuId duplicate key, or falling back to the item's OuterIID, the import throws. Lines without a SKU should import normally.

SkuId is a string, since the second method already compares it to "0". Both places call order.SkuId.ToString() inside string.IsNullOrEmpty. When SkuId is null, that call throws a NullReferenceException before IsNullOrEmpty runs. So the null fallbacks are never reached. In the first method the fallback would give "0" for the numId|skuId key. In the second it would choose OuterIID over OuterSkuId. An empty string passes through fine today, but null does not. ToString on a string adds nothing, so I drop it and pass SkuId straight to IsNullOrEmpty. That is simpler than adding a separate null check or using ?. and keeps the existing intent.

In the second method the || short-circuits, so the == "0" comparison only runs when SkuId is non-null and non-empty. Comparing a null string with == is safe anyway. I should probably check the rest of the file for other SkuId.ToString() calls.

Tests should cover SkuId values of null, empty, "0" and a real id. For the first method, check the resulting key. For the second, check which outer id is chosen.